When I export or delete a registry key from the registry view, the generated REGEDIT4 file also picks up sibling keys whose names merely begin with the same text. For example, exporting KEY also grabs KEYEXTRA. The file should hold only the selected key and its real subkeys, so unrelated keys are never exported or deleted by mistake.

Both the export and the delete-script routines in frm_regView1 loop over RegKeys. They keep a key when its upper-cased SimpleName StartsWith nodeName. That is a raw prefix test on text, so a sibling like KEYEXTRA matches when KEY is selected. In the delete script that is worse than cosmetic, because it writes a [-...] line that would remove a key the user never chose.

My fix is to compare on a path boundary. I append a backslash to both the upper-cased key name and nodeName before the StartsWith check. The selected key itself then still matches, since "KEY\" starts with "KEY\". Its children match through their separator, and KEYEXTRA fails. This also avoids writing two separate tests, one for equality and one for a prefix plus backslash. The check relies on nodeName already being upper-cased and having no trailing backslash, which I should confirm where it is built. I apply the same condition in both routines. Tests should cover the selected key itself, a nested subkey, a prefix-sharing sibling, and a mixed-case key name.